The CASS helper methods (ValidateAddress, ValidateContact, the collection validators, ValidateComponent, ProcessMoves and MailPresort) build their fallback "UNHANDLED exception occurred in …()" errors with bare hex result codes such as 0x02, 0x03, 0x04 and 0x05. Nobody reading the code can tell what those numbers mean, and they can drift from the codes the setup side reports for the same failures. The fallback errors should use the same named CASS result codes as the rest of the CASS code. The numeric values callers receive should not change.

Each public method in this helper follows the same shape. It delegates to `_helper`, copies counters or `_error` back when that path runs, and otherwise falls into an `else` branch that creates a `Result` with `ResultSeverity.Error` and an "UNHANDLED exception occurred in …()" message. The code in that fallback is a raw literal. ValidateAddress, ValidateContact and ValidateComponent use 0x02. ValidateContactCollection (both overloads), ValidateAddressCollection and ValidateBillCollection use 0x03. MailPresort uses 0x04 and ProcessMoves uses 0x05. Nothing near these literals says what they mean, so anyone reading or changing the file has to guess.

The setup side is also dropping its literal. Its catch in ProcessMoveUpdates now builds its error with `CassResultCodes.FAILEDBatchMoveUpdate` where it used 0x05. That settles the vocabulary. I'll point this file at the same set, qualified as `CASSSetup.CassResultCodes`, and map each literal to its name by the kind of operation. 0x02 is the single-record case and becomes `FAILEDRunTimeValidation`. 0x03 is the batch validation case and becomes `FAILEDBatchValidation`. 0x04 becomes `FAILEDPresort` and 0x05 becomes `FAILEDBatchMoveUpdate`. The move-update name is the one the setup code already uses for 0x05, which supports reading the others the same way.

Another option is to declare private constants here. That would keep two sources of truth, and the point is that a presort failure reported from this helper and from setup carries one code with one name. Using the shared codes also means a later renumbering happens in one place. The messages and severities stay exactly as they are, and so do the `ServerApplication.LogEntry` calls, which keep passing 0 as their code. The only change is how the code argument is written.

Some things need checking before I rely on this. The members must exist with those names and be reachable as `CASSSetup.CassResultCodes` from this namespace. Their underlying values must really be 2, 3, 4 and 5. If any differ, callers that compare result codes numerically would quietly see different values, and that is exactly what this cleanup must not cause. The `Result` constructor also has to accept whatever type `CassResultCodes` is. If it is an enum and the constructor takes an integer, I need an overload or a cast. I'll check which form the setup file's catch relies on and match it, so both files compile the same way.

There are a few small traps. ValidateComponent is component-level but currently uses 0x02, so it maps to `FAILEDRunTimeValidation` and not to a batch code; I'll keep that pairing as it is. The two ValidateContactCollection overloads have identical fallback text, and the second overload's indentation mixes tabs and spaces. I'll change only the code argument in each and leave the rest alone. ValidateBillCollection's message also stays as written. I'll also search the rest of the project for other bare 0x02–0x05 result codes that belong to this set and should get the same treatment.

A test should pin down that each fallback branch still returns a `Result` with the same numeric code as before, error severity and the unchanged message. That means 2 for ValidateAddress, ValidateContact and ValidateComponent; 3 for the four collection validators; 4 for MailPresort; and 5 for ProcessMoves. A direct assertion that each named code equals its old number would catch anyone renumbering the shared codes later.